The main window view model signals a failed or finished project open by raising property notifications named after its OpenError and OpenCompleted members. Those members are to go. Listeners that react to these two notifications must still get the same names.

When a project fails to open, the code clears the project, shows a warning box and resets IsBusy. It then raises PropertyChanged using nameof(OpenError). On success it selects the Measurements subtask (index 1), calls PopulateTree(true) and raises nameof(OpenCompleted). nameof only compiles while a member with that name exists. So once those members go, these two calls break, even though subscribers only care about the notification name. I could keep stub properties just so nameof resolves, but that keeps dead surface around. Moving the subscribers to a real event or messenger is a larger change for the listeners. Raising the literal strings "OpenError" and "OpenCompleted" keeps the wire contract exactly as it is.

The cost is that the compiler no longer checks these strings. A typo, or a listener that compares against a different spelling, would fail silently. I still need to look at every subscriber and confirm it matches on these exact names. A test should pin down two cases. A failed open raises PropertyChanged with PropertyName "OpenError" after IsBusy is reset. A successful open raises "OpenCompleted" after the tree is populated.